The cost-entry service sources do not compile. Several of their using directives point at namespaces that no project in the build defines, so each one is an error. The build needs to succeed again, without touching the code that sits below those imports.

This file imports WorkBook.PersonalExpense.BusinessModel.Entities.CostEntries, its SubsistenceAllowanceEntries child, and WorkBook.PersonalExpense.DataAccess.CostEntries. None of these namespaces is declared by any project the solution compiles. A using directive that names a namespace nobody provides is a hard compile error, and that failure is probably the same one in the sibling cost-entry services, which pull in absent namespaces under PersonalExpense, Shared and others. The directives that still resolve, such as WorkBook.RestEngine, WorkBook.Shared.Constants and WorkBook.Shared.DataAccess.Utility, stay as they are.

I could delete the dead imports, or add placeholder namespaces so they resolve. Placeholders would only hide the gap. Instead I'll comment each directive out and add a short note that no part holds the namespace. That keeps a record of what the file once expected, so it can be restored if the assembly returns. The risk is that the file body uses a type from one of those namespaces, so I still need to check it. A clean build of every touched file is the real test.